During a mission, the back key does nothing useful. Players expect it to pause the game and open a pause dialog over the stopped mission. That dialog should show the mission's objective, let the player switch the music off (and keep that setting), and offer a forfeit button. Forfeit should ask "Quit the mission?" before giving up. Today the only way to forfeit is the game's own forfeit path, so nothing covers the in-game route a real player takes. A confirmed quit from the dialog must still end as a loss: the lose reward, no drop and no completion.

The forfeit test currently calls PlayMission with Campaign("Mission_1") and a plain Forfeit guard. That checks the server outcome: win is false and the reward id is "reward_m_lose". It never touches the UI a player would use to give up. The HUD scene needs a pause handler that reacts to the back key by stopping time and showing a pause dialog. The handler should build that dialog hidden, as a sibling to the HUD's ButtonPause, so it sits in the right place in the canvas.

I mean to drive the forfeit through that path, so the test replaces the Forfeit guard with a scripted sequence. It builds a "HUD" object with the handler and a "ButtonPause" child. After one frame it checks that no PauseDialog exists yet, since it must stay hidden until asked for. It then presses Escape and waits up to 5 for the dialog. Time.timeScale should be 0, and the objective label should read "Objective: kill all enemies". That text probably comes from the mission's objective data and needs a check on how it is formatted. The music toggle starts on. Tapping it should clear State.gameSettingsData.MusicEnabled and set the sound manager's music volume to 0, which ties the selector to the stored settings and not just the UI. Tapping ButtonExit should open a StandardDialog titled "Quit the mission?", and its yes button must reach the same forfeit outcome as before.

The existing assertions on win and rewardId stay as they are, so the result after the dialog must match the old Forfeit path. Other pieces still need a look or a build: the PauseHandler and PauseDialog types, the SettingsSelectors wiring, the confirm dialog's title, and whether timeScale is restored after leaving the mission so it doesn't leak into later tests.